The depth-scanning loops in the DepthTracker corridor code, and in the related KSeeM1 hot-zone code, carry dead per-pixel index arithmetic that is never read. A few names are also misleading, such as the center corridor zone being called a "position". I want this cleaned up so the loops are easier to read and free of unused-variable warnings, with no change in behaviour.

In the DepthTracker scanning loops, each row computes `rowIndex = y * width`, and each pixel computes `index = (x + rowIndex) * 4`. Neither value is used. The distance is read through the running `dataIndex` passed to `GetDistance(bits[dataIndex], bits[dataIndex + 1])`, so both locals are dead arithmetic left over from a four-bytes-per-pixel stride. I delete them instead of trying to use them, because switching to `index` would change the stride and break the depth reads. I also rename `centerPos` to `centerZone`: it holds a `HotZoneSpec`, just like `leftZone`. This is a local rename, used only when it is built and passed to `CheckCorridor`.

The same pattern exists in the KSeeM1 hot-zone loop, where `heightOffset` and `offset` are unused, so I remove those too. I rename the unclear `hixHot` to `hit`, and drop a redundant `(int)` cast in `GetDistance`. The existing tests, or a before-and-after check on one frame, should confirm that the returned corridor positions and the hit results stay exactly the same.